When several market watchlist menus exist, opening any of them lists the watchlists of whichever market was built last, not the market the user actually opened. Each market menu should show its own market's indices, sectors and groups when opened, so users can browse watchlists per exchange without seeing another market's lists.

Right now MakeExgWL stores the new CMenu in the static `menu` field and sets the static `mid` from `UC.GetMarketID(menuname)`. menu_DropDownOpening then clears and refills `menu.DropDownItems` and rebuilds the submenus, and those submenus all read `mid`. Because both fields are overwritten by every MakeExgWL call, opening any market menu refills the most recently built menu for the most recently built market. The opened menu's content goes stale, or another menu's content changes.

The smallest fix is to have the handler use its sender. It casts sender to CMenu, assigns that to `menu`, and recomputes `mid` from the menu's Text before clearing items. I keep the static fields instead of passing state through, because the submenu builders already read `mid`. This probably relies on Text still matching the name passed to GetMarketID, so that needs a check. The other DropDownOpening handlers still target static fields, so the class summary and the `mid` comment must say that only the market handler fills its sender. A test should build two market menus, open the first, and assert its submenus list the first market's watchlists.